In the bar model quiz, the bar that shows the difference between two columns is sometimes placed in the wrong spot. This happens when the two columns' bottoms or tops should line up but their world-space heights differ by a tiny fractional amount. Alignment should be detected reliably so the bar sits on the shorter column or hangs from the taller one.

The placement code compares the column bottoms (pLeft.y against pRight.y) and the column tops (eLeft.y against eRight.y) with exact float equality. When the bottoms match, it stacks the bar on top of the shorter column using ModelUtils.SumLVlb. When the tops match, it sets pos.y to the other column's bottom. Positions built from transforms and summed heights almost never come out bit-identical. So both checks can fail, and pos stays at the first cell's position, which puts the bar in the wrong place. The same two checks appear in both branches, the one keyed on lKeys[1] and the one keyed on lKeys[0], and all four need the same fix.

I'll compare the floored integer values with Mathf.FloorToInt. That tolerates the fractional drift and needs no new epsilon constant. The weakness is a value that drifts across an integer boundary, say 2.9999 against 3.0, which floors to different integers and still fails to match. An epsilon check would avoid that, so I should confirm that column heights here really land at whole units. A test should cover columns whose bottoms differ by a tiny fraction, and again with the tops differing that way, and check the bar's y in each case.